When a PKCS#12 CRL bag holds an X.509 CRL, the bytes handed to PKCS12X509CRLSafeBag are wrong. The code passes the raw CRL value through unchanged, so the subclass receives the OCTET STRING wrapper rather than the CRL itself. CRLs read from PKCS#12 files should come out as correct DER, just as certificates from certificate bags already do.

In the CRL bag branch, once the bag is decoded and its OID matches PKCS12X509CRLSafeBag.OID, the code calls bag.getCrlValue().getByteArray() and passes those bytes straight to the constructor. A comment there says this deliberately differs from certificates, which unwrap an OCTET STRING first. That is wrong. In PKCS#12, an x509CRL value is an OCTET STRING that contains the DER-encoded CRL, the same structure as a certificate bag. So the subclass is given the encoded wrapper and cannot parse it as a CRL.

I'll follow the certificate handling: create an ASN1OctetString, copyContent the CRL value into it, and pass value.getByteArray() to the constructor. If the content is not a valid OCTET STRING, copyContent throws DecodingException. I'll wrap that in a PKCS12Exception with its own message so it reads differently from the outer bag-decoding error. The comment needs rewriting too. An unrecognized OID still throws as before. A test should build a CRL bag around a known CRL and check that the resulting bag's bytes equal the CRL DER exactly, not the OCTET STRING encoding. A second test should check that a value which is not an OCTET STRING raises PKCS12Exception.